The scene base class exposes its per-frame state hook under the misspelled name `Updata`. Every scene that overrides it, the form loop that drives it, and every test that steps a stage all have to repeat the typo. This makes the API look unpolished and makes the method hard to find by anyone searching for "Update". Please correct the spelling everywhere so that scenes, the game loop and the tests all use the conventional name `Update`. Game behaviour must not change: the hook should still run once per frame, after drawing and key handling.

The scene base class declares `public virtual void Updata() { }`, with a doc comment saying subclasses write their state-update logic there. The stage scene overrides it, calls `base.Updata()`, and then does its own work, such as the light handling when `areaData.IsLightArea` is false. The form's frame routine calls `Draw()`, then `KeyEvent()`, then `Scene.Updata()`. The stage tests call `stage.Updata()` to advance a frame. Examples are checking the player's jump after `OkayKeyPress`, item pickup, enemy contact damage, the game-over and stage-clear titles, the light switch timer, and the BGM switch on death.

Nothing here is broken. The cost is the misspelling. It sits in the public virtual name that every scene inherits, so a rename is the right fix. I considered adding a correctly named `Update` and leaving `Updata` as a forwarding shim, but that keeps two hooks alive. An override of one would silently not be called through the other. Since the project owns all the callers, a clean rename of the virtual, its overrides, the `base.` calls, the call site in the frame loop and the test calls is simpler and has no ambiguity.

The main risk is a missed override. If any other scene (title, stage select, and so on) still declares `public override void Updata()`, the build breaks because there is nothing to override. That is good, because the compiler will find every one. A subclass that declared a non-override `Updata` would be worse: it would compile but stop being called, so I still need to search the whole project for the old spelling. There is also a possible clash to check. If any scene or the form class already inherits a member named `Update` from a framework type, the new name would hide it or produce a warning. I need to look at the base types before I commit to the name. While I'm in the form's `KeyEvent`, I'll also rename the local `key` to `state`. It holds the keyboard state from `GetCurrentState()`, not a single key, and the new name reads better next to `config.UpKey` and the others. That edit is purely cosmetic. The ordering of draw, key events, then update stays the same.

Beyond the scene classes and the form, any remaining callers need updating too, such as other test files or helper code that drives scenes frame by frame. Comments that mention the old name should be fixed as well, so the typo doesn't survive in the documentation.

For tests, no new assertions are needed. The existing stage tests already use the hook to pin down behaviour: the jump lowering `player.Y` below 340, HP changes on contact and item pickup, the `"ゲームオーバー"` and `"ステージクリア"` titles, and `LightTime` moving from 0 to 100 at the lamp. Switching those calls to `stage.Update()` and seeing the same assertions pass confirms the stage override is still wired through the base virtual. The same holds for `base.Update()` inside the override.